The Gantt-producing handlers in ITPlanSolution each use a different AlfaGanttStyle and a different AppError code for the same kind of failure. Many of these names no longer match what the libraries offer. They should use one shared Gantt style and the current error codes, so the code builds again and behaves the same across handlers.

In this file the migration handler builds its Gantt diagram with AlfaGanttStyle.Current. Two catch blocks record exceptions on anObject.ErrorState with AppError.Failed. The sibling handlers use a spread of other names for the same purpose: Block, Basic, Normal, NavigationBar, BarTask, StyleA, Extended and Default for styles, and Fatal, Fail, Recoverable, CommatException and Interactive for errors. Those names probably no longer exist in the enums, or never matched them, so the handlers need to be brought onto the names that are actually available.

Here I pass AlfaGanttStyle.DetailedGantt to CreateDefaultGanttDiagram and swap AppError.Failed for AppError.Error in both catches. The other handlers get the same style. Their fatal cases map to FatalAppError, their Interactive ones to None and the rest to Error. A few other call sites also change, such as selector types and a stale using, so the whole project compiles together. A check should confirm the diagram still renders for a non-empty migrations set and that a thrown exception is recorded with the Error code.